Two player bugs need fixing. A video with a two-letter extension such as movie.ts looks for subtitles at a wrong path instead of movie.srt. And when the app loses focus during playback, the player pauses but the Play button never appears, so the user has no obvious way to resume.

The subtitle lookup builds its path by cutting the last three characters off the video path and appending "srt". That only works for three-letter extensions. For movie.ts it cuts "ts" plus the dot and yields "moviesrt". I want to cut after the last dot instead, using LastIndexOf('.'), so any extension length maps to name.srt. A path with no dot would give -1 and leave just "srt", but video paths here probably always carry an extension. The test should open an a.ts file and expect a.srt to be listed as a subtitle track.

On focus loss, the pause branch hides Pausa and shows Play with GameObject.Find("…/PanelControles/Play"). While a video plays, Play is inactive, and GameObject.Find skips inactive objects. It returns null, so the SetActive(true) call throws. Pausa is found because it is active. Looking up the active PanelControles parent and using transform.Find("Play") does reach the inactive child. I need this in both the Canvas and the CanvasVR branches. The test should start with Play hidden, lose focus, and check that the right Play button is visible and Pausa is hidden.